The drag-momentum code in AdventureCameraMove repeats the ground raycast inline. It duplicates what the existing screen-to-ground helper does. That helper also cannot tell a real hit from a miss, because it returns the zero vector for both. I want one shared way to raycast onto the ground, with an explicit miss signal. Drag behaviour must stay the same: any missed ray gives no impulse.

When the touch moves, the code casts two rays onto `_ground`: one from `Input.mousePosition` and one from `_lastMousePos`. If both hit, `_initialImpulse` is the difference of the hit points. Otherwise it is zero. This repeats the null check and `Raycast` call that `_raycastFromScreen` already contains. The block does not call the helper because the helper returns `Vector3.zero` on a miss. A miss and a real hit at the origin look the same, so the helper cannot carry the "a miss gives no offset" rule. I will change the helper to the try-pattern: it returns a bool and hands the point back through an out parameter, which is still set to zero on a miss. I prefer this to comparing the result against zero, because comparing against zero would quietly treat the origin as a miss.

The impulse becomes one conditional expression. Short-circuiting means the second ray is skipped if the first misses, and the result is zero either way. The later `_initialImpulse.magnitude != 0` check is untouched, so a miss still does not reset `_timeAccumulator`. Any other caller of `_raycastFromScreen` in this class will break against the new signature and still needs a look. A test should confirm that the impulse is zero when either ray misses or `_ground` is null, and that it equals current minus last when both rays hit.